The home screen has two problems. Product cells in the list sometimes crash while they are being created or recycled, because for a moment they are not bound to a product. The search autocomplete can also show suggestions for text the user has already changed, when an older lookup answers after a newer one. The list should render without crashing, and the suggestions shown should always match what is currently in the search box.

In the handler that builds the price area, the code casts the StackLayout's BindingContext to ProductVM and uses it straight away. The title handler does the same and reads productVM.ProductName. When a cell is created or recycled, its context is null for a moment, so both handlers throw. I make the price handler return early when productVM is null, since there is nothing to show yet. In the title handler a null-conditional on ProductName inside the existing IsNullOrEmpty check is enough. The 50-character truncation logic stays as it is.

The autocomplete method awaits ProductsApi.AutoComplete(txt_search.Text) and then checks only isCancelSearch on the main thread. That flag is not enough. A newer lookup lowers the flag again, so an older response that arrives late passes the check and replaces the list with stale results. I capture the text before the await, pass the captured value to the API, and apply the results only if the flag is still clear and the captured text still equals txt_search.Text. Comparing the text costs little and needs no request counter. The cancel branch sets list_ViewAutoComplete.IsVisible directly and may run off the UI thread, so I route it through Device.BeginInvokeOnMainThread.

The same autocomplete pattern exists in the Products, ProductDescription, ProductCombos and Offers views, and each needs the same fix. A test should type "ab" then "abc" with the "ab" response arriving last, and check that the suggestions are for "abc". It should also bind and unbind a cell and check that neither handler throws.